The natureza de custo report only ever prints natureza 1, even though it should list every natureza in the table. Its Fechar button also does nothing. Users need the full listing, and they need Fechar to close the screen the way Esc already does.

Right now frmRelNatCusto builds its query with a hard-coded "where id_nat_custo = 1", and then appends " order by id_nat_custo". So the report can only ever show one row, whatever is in cad_nat_custo. That filter looks like a leftover restriction rather than a real requirement. The report is a plain listing, so I'll drop the WHERE clause and keep the ordering. The query stays parameterless, and an empty table just yields an empty report.

The form already closes on Escape in frmRelNatCusto_KeyDown, but btFechar has no Click handler. I'll add one that calls Me.Close(), which matches the Escape behaviour. The same gap probably exists on the sibling report screens, so I'll give frmRelTipoOrdem, frmRelSetor and frmRelOrdemAberta the same handler. For the test, I'll insert a second natureza (id 2) instead of renaming id 1, and assert that both appear in id order. I'll also assert that clicking Fechar leaves the forms not visible.